The two-line text control with an image misbehaves at runtime. Changing the first line's text does nothing on screen until something else forces a repaint. Moving the image leaves the second line wrapped for the old position. When the first line is empty, the wrapped second-line rows can overlap. Clearing the second-line text can leave stale rows behind. Very narrow layouts, where the first line holds many spaces or full-width brackets, can leave later lines with no room. The control also leaks GDI objects on every paint and measurement. It should display correctly and stop leaking.

The control paints into a bitmap in its paint handler. It draws the image, then `FirstLineTxt` in a 10pt 微软雅黑 font, then each entry of `SpltChars` in `SecondFont`, one below another. The `FirstLineTxt` setter only stores the value, so nothing is redrawn. The `ImageLocation` setter only stores the point. Yet `ImageLocation` feeds the wrap width, so `SpltChars` stays split for the old position until something calls `Re`. I'll make the first-line setter invalidate. The image-location setter should call `Re` and then invalidate. The first line is drawn on a single line and not split, so re-splitting is unnecessary there.

The overlap comes from how the row step is computed. `SecondSize` comes from measuring `FirstLineTxt` in `SecondFont`. The step between wrapped rows therefore depends on what the first line contains, and with an empty first line the rows may overlap. The step should not depend on unrelated text. I'll take the line height of `SecondFont` directly, via `SecondFont.Height`, and keep the existing "plus 1 pixel" spacing. I could measure a sample string instead, but the font's own height is simpler and stays constant.

In `Re`, `SpltChars` is rebuilt only when its condition holds. When it doesn't, the old list survives and old rows keep painting. Adding an else branch that clears the list fixes that. In `GetBranch`, `fanzhuanlen` is `hestr.Length` minus a weighted count of spaces and full-width brackets, minus 1 more. For a short first segment full of those characters, this can reach zero or go negative. The later-line logic then has no usable length. Clamping it to at least 1 guarantees that each later line takes at least one character. It does not change the weighting for normal text, and I'll note that in the comment.

The resource handling needs a general cleanup. On hover the paint handler allocates a `Pen` over a `SolidBrush` and never disposes it. It creates a new brush for the black first line and another for every wrapped row. It creates `firstFont` and never disposes it. I'll use `Brushes.Black`, build the hover pen from the colour inside a `using`, create one grey brush before the loop, and dispose it along with `firstFont`. `GetHe` and `GetBranch` are worse, because `GetHe` recurses once per removed character. Each call does `CreateGraphics()` without disposal and builds a fresh font. I'll measure inside a `using` on the graphics and pass `SecondFont`. It has the same face, size and style, so the wrap decisions are unchanged, and the measuring font now matches the font the rows are drawn with.

I considered caching `firstFont` as a field like `SecondFont`. Creating and disposing it per paint is the smaller change and fixes the leak, so I'll leave caching aside. I also still need to check whether anything outside this file sets `ImageLocation` in a hot path, since each set now re-runs the splitting. I also need to check that `Re` tolerates being called before the handle exists, given that `GetHe` and `GetBranch` call `CreateGraphics()`.

A test should set `SecondLineTxt` and then change `ImageLocation`, and check that `SpltChars` reflects the new width. With `FirstLineTxt` empty and several wrapped rows, it should check that successive rows are `SecondFont.Height + 1` apart. Clearing the second-line text should empty `SpltChars`. Setting the first line should raise a repaint. A narrow control with a first segment dense in spaces or （） should still split without hanging or throwing. Repeated paints and property sets should not grow the GDI handle count.